The arena unit wave setup only defines unit types up to Wave3, plus the MINEFIELD wave. Later waves, including the boss waves, have no entry, so they probably spawn no arena units or fall back to something unintended. Every wave from Wave3 up to Wave9 should offer the full late-game mix: the current Wave3 types plus D6, FuelCan and Hammer. Late waves then stay varied instead of going empty, and this must hold for every mode.

Right now `Waves(mode)` builds an `ArenaUnitsWavesConfig` from a fixed array. Wave0 and Wave1 have no types. Wave2 gets the early set: D6, Pumpkin, FuelCan, Nut, Mine and Hammer. Wave3 gets SmokingCar, Swords, the three Tetris pieces, Gun, Saucer and NavalExploding. MINEFIELD gets only NavalExploding. No wave name past Wave3 appears, so Wave4 through Wave9, the boss waves among them, have no configured unit types.

Writing out seven nearly identical `Wave(...)` calls would be noisy and easy to get out of sync. Instead I'll build a list with the fixed early waves and MINEFIELD, then loop from 3 to 9 inclusive and add "Wave" + i with one shared type set. That set is the old Wave3 types plus D6, FuelCan and Hammer. Pumpkin, Nut and Mine stay early-only. The loop also places MINEFIELD before the Wave3+ entries. I'm assuming lookup is by name, not by position, but that still needs a look where the config is read. I'll add a short comment saying the Wave3-and-later entries, boss waves included, share this pool.

Passing a `List<ArenaUnitsWaveInfo>` to `Make.Asset` instead of an array needs checking. I have to confirm its value parameter accepts it, or that it serializes a list the same way an array field is expected. The file also needs `System.Collections.Generic` in its usings, so I'll check that too. A test should generate the config for each mode. It should assert that Wave0 through Wave9 and MINEFIELD all exist, that Wave3 and Wave9 carry identical type sets including D6, FuelCan and Hammer, and that Wave2 is unchanged.